The collision setup for attached wall blocks is written twice: once when the block spawns and again each update while it follows its owner. The two copies can drift apart. I want one shared computation so the block's collision always matches its current position, scale and angle.

Right now initialization calls collRect.FindCollRect from spawnPos, with half extents of 0.5f * scale times hitWidthHalf and hitHeightHalf. The update path, when ownerObj is non-null and followOwnerPos is set, copies ownerObj.pos into pos and then repeats FindCollRect plus CollHelp.GetRectPoints using pos and MathHelp.toRadians(angle) to fill collRect.extentPts. Any change to the extent math would have to be made in both places, and the init copy keys off spawnPos rather than pos.

I'll pull this into one private helper that builds the rect and its extent points around pos, and call it from both places. Switching init from spawnPos to pos only keeps behaviour if pos already holds the spawn position at that point. The base initialization probably sets it, but that still needs a look before I rely on it. The rest of the init code after FindCollRect also needs a look, so the old extent-point call there goes away rather than running twice. A test should pin down that collRect and extentPts match at spawn and after following a moved owner, including a rotated block.